When frames are exported as an animation, three problems show up. A frame with its own local palette keeps the wrong colors: when it has more than 256, the palette is filled with the least-used colors and not the most common ones. The error for a frame with too many colors shows a literal "{0}" where the frame number should be. And each frame leaks a temporary bitmap, so memory and GDI handles grow on long exports. All three should be fixed.

In the local-palette branch, Colors[Frame] is sorted with a.Value.CompareTo(b.Value). That is ascending, and Value is probably a usage count. The loop that follows builds LocalColors from the first entries only while i < 256. So when a frame has more distinct colors than that, it keeps the rarest ones and drops the dominant ones. Flipping the comparison to b.Value.CompareTo(a.Value) puts the most frequent colors first, and the same loop then picks the right ones. I don't need to change the loop itself. Separately, the exception for a frame with more than 256 colors calls the ArgumentException(message, paramName) constructor. The frame index goes in as the parameter name, and "{0}" is never filled in. Wrapping the text in string.Format fixes the message.

In both the global and local branches, Frames[Frame].Clone(DifferenceRectangle, ...) makes a new Bitmap that is handed straight to WriteImage and never released. I'll hold it in a local and dispose it after WriteTo. A using block would also work, but an explicit Dispose is enough here. The sprite renderer gets the same kind of cleanup for meta and the Graphics object, and it now builds the palette per object. A test should pin down that a frame with more than 256 colors keeps its most frequent ones, and that the exception message contains the actual frame number.